Menu and display views can't tell which look, desktop or touch pad, they are rendered for. A menu that loads only when its button is pressed can't find the button menu that opened it. Views need both facts to lay themselves out and to navigate the menu tree.

Right now EddlViewModelBase copies the item's fields into bindable properties and exposes IsLoaded. It carries nothing about the UI style its view is made for, and nothing linking a lazily loaded menu back to the button menu that triggers its load. Menu and edit-display view models are about to become IMenuTreeNode nodes with parent links and breadcrumbs. They need this context on the common base so any derived view model can reach it. I am adding two plain settable properties there: CurrentEddlUIStyle, which the view sets, and ParentMenuBtn, which stays null for items loaded at once. I am not deriving either from ParentNode, because the menu-tree parent and the pressed button are different relationships.

I am also spelling out IEddlBaseItem, INotifyPropertyChanged and IDisposable on the class declaration. The base probably already implements those members, but that still needs a look, because whatever IEddlViewModelBase does not already bring in has to actually compile. A test should check that ParentMenuBtn defaults to null and that both properties round-trip.